Code that holds a set of action parameters has no way to learn when one of them changes its value. Each consumer has to find and subscribe to every parameter itself, and remember to unsubscribe when a parameter is replaced or the set is discarded. That is easy to get wrong and can leave handlers attached to parameters that are no longer used. The parameter collection should optionally report a value change on any parameter it holds. It should also release those subscriptions cleanly when the collection is thrown away.

Today ActionParameterDictionary is a plain Dictionary<string, ActionParameter> with convenience methods. Add(parameter) inserts by Id, and Set(parameter) overwrites the entry for that Id. Each ActionParameter already raises ValueChanged, but the dictionary ignores it. A listener that cares about the whole set has to subscribe to every entry, and when Set swaps one parameter for another, nothing detaches the listener from the old instance. I want the dictionary to forward child changes itself. I make it opt-in through a constructor flag so existing dictionaries pay no cost and keep their behaviour. The forwarded event passes the original event args through as ActionParameterChangedEventArgs. If a parameter ever raises plain EventArgs, the forwarded args are null.

Subscription happens only in the Add(ActionParameter) and Set overloads, and the doc comment says so. Entries written through the inherited indexer or Add(string, ActionParameter) are not watched. In Add, the base insert runs first, so a duplicate Id throws before any handler is attached. In Set, I detach from the existing entry before overwriting, skipping nulls. I also detach before re-attaching, so setting the same instance twice does not double-subscribe. Dispose unhooks every non-null value and then clears the collection. That gives owners one place to drop all subscriptions. The inherited Remove still does not unhook, and that needs a look.

Alongside this, ActionParameter gains a Copy that takes another parameter's settings and sets the value under an author. Probably some ParseValue callers, like the stack layout, move to an overload that takes a language and an explicit type name. Those callers need checking. Tests should cover the following. With the flag off, no event is raised. With it on, changing a value added through Add or Set raises exactly once. After Set replaces an entry, changing the old instance raises nothing. After Dispose, nothing fires and the dictionary is empty.